When an applet's rules or its initial load set a field's text or enabled state directly on the control, the page ignores it and shows the stored or bound value instead. Those settings should show and persist across requests. Answers after the initial load should also run on first display.

On a postback the page reads every control's value and then raises rules until one reports it handled the request. On the first request it only reports Applet.RunInitialLoad. Later, WriteValue replaces each box's Text with Field.Value, which only knows the bound property or ControlValues. So a text or Enabled that a rule assigns straight to the control is overwritten. The page needs a flag, RunningRules, that the controls' Text and Enabled setters can check, so they record the value in the applet only then.

I set the flag after the ReadValue loop, not before it, because ReadValue itself assigns Enabled and ReadOnly from stored attributes, and those must not be echoed back. I clear it after both branches. On first load I also report Applet.RunAnswers() inside the flagged span, probably so answers can set fields too. A test should set a box's text in a rule and check that it renders and survives the next postback.